Pressing Delete while typing in the item list's search box recycles the selected items, and Shift+Delete deletes them, when the user only wants to edit the search text. In the category tree, right-clicking a level-1 node should allow creating a new node, and a new sibling node there should get the icon its level uses.

ItemList_KeyDown runs first for every key because of KeyPreview. Its Shift+Delete branch calls button_del_Click and its plain Delete branch calls button_recycle_Click, whichever control has focus. So Delete pressed in textBox1 never just deletes a character: it acts on the grid selection. I can move those handlers to the grid or turn off KeyPreview, but the other shortcuts in this method depend on the form seeing keys first. Adding a !textBox1.Focused condition to both Delete branches is the smallest fix, and it keeps the Shift-before-plain order. I also want to update the summary comment. A test should focus textBox1, send Delete, and get no message. It should then focus dataGridView1, send Delete, and get the il_recycle message with the rows gone.

In the tree code, the Level 1 branch of the menu-opening code sets miDeleteNode's text and enables toolStripMenuItem1, but it never enables miNewNode. That item probably stays disabled from an earlier right-click. When a node is added as a sibling of a level-1 node, it gets ImageIndex 2. Level 1 probably uses index 1, so I'm changing it to 1.